Several drawing and hit-test spots use a named constant whose name has nothing to do with how it is used. In SubForm, JOBCHANGE_TIME_2 sets a grey text colour for unavailable bulletin-board entries and the left edge of three info boxes. Elsewhere, ZUKAN_AMOUNT, ALL_CHARACTER_ALLY_AMOUNT and MAP_DEPTH_WATER_END are reused the same way. Readers are led to think a job-change timer drives a colour or a position. Each site should plainly show the value it depends on, with behaviour unchanged.

In SubForm, JOBCHANGE_TIME_2 serves as an RGB component for greying out entries in the bbsKind 0, 2 and 4 branches. It also sets startX for the three 97-wide boxes drawn at startY 91, 114 and 137. These are a colour and a screen coordinate. A job-change time is neither. If someone later retunes that timer, the list colours and the box layout would shift without warning. The same pattern shows up in other files. ZUKAN_AMOUNT (240) is used as a horizontal visibility bound and as a queue-size cap. ALL_CHARACTER_ALLY_AMOUNT (97) is used as a sprite index. MAP_DEPTH_WATER_END (40) is used as an x offset.

I'll write the literal at each use, which is 110 in SubForm. Inventing new descriptive constants is the other option. But these values are single-purpose layout and colour numbers, and a literal next to the neighbouring literals (startY, 97, 20) reads more honestly. I am not touching the JOBCHANGE_TIME_2 definition, since it may still have a real job-change use. That needs a check before anyone deletes it. In GameForm, ZUKAN_AMOUNT, ALL_CHARACTER_ALLY_AMOUNT and MAP_DEPTH_WATER_END are only dropped once every use site is replaced, so the build catches any I missed.

The values must match exactly, because the inclusive visibility and hit-test bounds depend on them. A test should confirm that the greyed-out text colour is still 110,110,110 and the boxes still start at x 110. It should also check that list cells are still drawn and tappable up to x 240 inclusive, and that the dijkstra reserve queue still stops accepting entries once its size exceeds 240.